When an additional-price item is built from a course pool, its primary multi-selectable list ends up holding the pool's secondary list. This happens in every language branch, both the translated ones (en, fr, it) and the untranslated ones. Users therefore see the secondary options twice, and the primary options the course defines never appear. The primary options should show up in the primary slot, translated where applicable, so the choices offered for additional prices match how the course is set up.

In each branch that fills an `AditionalPricesItem` from `KurssePool`, the fields are copied one by one. The block that handles the multi-selectable lists sets `multiSelectableItemsPrimary` from `KurssePool.multiSelectableItemsSecondary`. It then sets `multiSelectableItemsSecondary` from the same source. Tertiary and quaternary come from their matching properties. The result is that the pool's primary list is never read in any of these spots, and the item's primary and secondary slots carry the same secondary content.

The cause looks like one copy-and-paste slip that was repeated across every branch. For en, fr and it the wrong source goes through `TranslateOriginalTexts` with the matching `TranslatDestination`. In the other branches, which copy fields directly, it is assigned as is. The neighbouring lines follow a clear one-to-one pattern: secondary to secondary, tertiary to tertiary, quaternary to quaternary. That makes the intended source for primary obvious, which is `KurssePool.multiSelectableItemsPrimary`.

The fix is to change the source property in each of those assignments and keep the rest as it is. For the translated branches the call to `TranslateOriginalTexts` and its language argument stay the same, and only the receiver changes. For the direct-copy branches the plain assignment stays. I could instead pull the field mapping into a shared helper so the slip can't recur in one branch only. That would be a larger restructuring of code that currently repeats itself on purpose per language and per case. For a bug fix I want the smallest change that puts the data right, so I'll leave that refactor for later.

Edge cases: if a pool has no primary list, the item now gets whatever the primary property holds, probably null or an empty collection, where before it silently got the secondary list. Code that reads the item's primary list should be checked to make sure it copes with an empty or null value. Before, that case was hidden because the secondary list was usually filled. I should also check whether `TranslateOriginalTexts` behaves on a null receiver the way it does for the other lists. Since it already runs on the secondary, tertiary and quaternary lists, it probably does, but it deserves a look.

I also need to search the rest of the project for the same pattern. Other places that map `KurssePool` onto an `AditionalPricesItem` or similar objects may have the same swap. Any saved data or cached items built with the old mapping will still hold the duplicated secondary list until they are regenerated. Whether that matters depends on how these items are persisted, which I'd need to check.

A test should build a pool whose primary and secondary lists have clearly different entries. It should then run the mapping for each language path, en, fr, it and the direct-copy ones, and assert two things. First, the item's primary list matches the pool's primary list, translated where the branch translates. Second, it does not equal the secondary list. It should also confirm the secondary, tertiary and quaternary lists still map to their counterparts, so the fix stays confined to the primary slot.